Resolving a field whose sources are owned by something other than a table, such as a computed field, throws an invalid cast error instead of being skipped. Separately, when a filter is redirected through a chain, every field in its formula is overwritten, corrupting filters that reference other fields.

The comment above the tables query says that owners which are not tables become null and get dropped, so that a computed field ends at the "Champs calculé" continue. But the query uses a direct cast, `(Table)x.Owner`. In C# that cast throws when the owner is some other type; it only yields null when the owner is already null. The intent is correct and the operator is wrong. Switching to `as Table` gives exactly the behaviour the comment describes, and the existing null filter and the count check then work as intended. A test should resolve a field that has only computed sources and confirm the loop moves on without throwing. It should also cover mixed sources, where only the table owners are kept.

In the filter rewrite, the loop over `EnumererFormulesChamp()` sets every field reference in `FormuleTelbeZa` to `chainon.Champ`. That is harmless when the formula mentions only the field being resolved. In a formula that compares two fields, though, it rewrites the unrelated one as well. I should rewrite a reference only when it is `champ` itself or when its `ChampSource` is `champ`. That way both direct references and derived ones get redirected and everything else is left alone. I am assuming `formuleChamp.Champ` is never null here; that still needs a check. A test should use a filter with two distinct fields and check that only the matching one is redirected.